The test for showing a selected assembly's dependencies creates the action class directly and calls its Update and Execute methods through the old executable-action interface. It never goes through the action system, so it does not check that the action is registered under its id. It also does not check that the action's availability and execution behave correctly when the action is run the way the IDE runs it. The test should look up the action by its id, "ShowAssemblyDependenciesGraph", and run it through the revised action system. It should still check that the action is not enabled with no assembly selected, and that with this test assembly selected the viewer receives the expected node and edges.

Right now the test builds a ShowAssemblyDependenciesGraphAction by hand and casts it to IExecutableAction. It asserts that Update with a fresh ActionPresentation returns false while only the solution is in the data context. Then it registers a PROJECT_MODEL_ELEMENTS rule holding the assembly, asserts Update returns true, and calls Execute. None of this touches action registration or the id lookup. A test written this way passes even if the action is missing from the action definitions or is wired to the wrong handler. It also leans on the older UI.Actions interfaces, which the action probably no longer implements in that form.

The better approach is to resolve the action the way the IDE does, with new ActionDefs().GetActionDefById("ShowAssemblyDependenciesGraph"), and drive it through EvaluateAndExecute(null, context) from the revised handlers namespace. That one call combines the update and execute steps. Its false return with no selection replaces the old Update-is-false check, and its true return with a selection covers both enablement and execution, so the separate Execute call is no longer needed. I'm not adding a fake action manager or replicating the update loop, because the action definition API already does this evaluation. The using directives change to match: UI.Actions and ActionsRevised.Menu go, ActionsRevised.Handlers and ActionsRevised.Loader come in, and the direct import of the Diagramming.Assemblies namespace goes too, since the concrete type is no longer named.

The rest of the test stays as it is. It still takes the Viewer from the solution and checks for the assembly's node plus one unresolved edge per referenced assembly in the metadata. I'll update the summary comment to say the action now runs by id through the action system and is not enabled when nothing is selected. The assertion about the first call matters: it has to return false before any execution side effects reach the viewer.